The game client page has two rough edges. If a manual refresh throws while detecting, the failure disappears without any log line. When the player name is an empty string, the claim-account hint prints an empty quoted name instead of the `<name>` placeholder. Refresh errors should appear in the log window, and the hint should always show something the user can act on.

The SecondaryRequested handler is an async lambda. It returns early when `_gate.IsBusy`, otherwise it awaits `RefreshStateAsync(report: true)`. Nothing catches an exception from that await, and an event handler has no caller to receive it. So a detection failure either goes unseen or surfaces somewhere far from its cause. I'll wrap the await in try/catch and send the message to `MainWindow.LogToWindow` with a "Game client: refresh failed - " prefix, formatted by `Failure.Describe`. The launch page's handler gets the same treatment so the two pages match. I'm not moving the catch into `RefreshStateAsync` itself. The install path calls it too, and that caller can handle its own exceptions.

The claim hint currently uses `player ?? "<name>"`, which only covers null. `SaveData.Current().Player` can probably be an empty string, and then the command shows an empty quoted name, which is useless to copy. `string.IsNullOrEmpty` covers both null and empty. Tests should pin down three cases: an empty player prints the `<name>` placeholder, a real name passes through unchanged, and a throwing refresh produces one log line without stopping the page.